When a new brand is added while the brand grid is sorted or filtered, or after rows have been deleted, the focus and the opened editor often land on the wrong row. Focus should always go to the newly added brand, whatever the grid's state.

Right now, after setting a fresh BrandID and adding the row to _BrandTable, I focus gridView1 on the row handle _BrandTable.Rows.Count - 1. I then set the first visible column and call ShowEditor. The existing comment already admits the flaw. A table index and a grid row handle only line up while the view is unsorted and unfiltered. Deleted rows can probably also throw off the count, since they still sit in the table but not in the view. So the editor can open on someone else's brand.

I'd rather locate the row by its key than by position. _BrandBindingSource.Find on "BrandID" gives the index in the bound list, and gridView1.GetRowHandle turns that list index into the view's handle, taking sorting into account. I need to check what happens when an active filter hides the new row. Find may then return -1, or GetRowHandle may give an invalid handle, and focus would not land on it. A test should sort the grid descending, add a brand, and assert that the focused row's BrandID equals the new ID. It should do the same after deleting a row.